The PartDamage constructors take parameters named t, a, b, c, d, e and s, so callers and IDE hints cannot tell which argument is damage, penetration, origin, type, the double-hit flag or the attacker. Give them descriptive names so call sites are readable and mistakes less likely.

PartDamage has three constructors. The shortest forwards single-letter parameters to the second overload, and the longer two forward them to the DamageData base constructor and then set Target. The names say nothing about meaning. That is easy to get wrong because three of the float/Vector3 arguments sit next to each other, and damage and penetrate are both floats. The fields they end up in tell me what each one means: Damage, Penetrate, fromPosition, type, IgnoreDouble, shooter. I'll call them target, damage, penetrate, from, damageType, ignoreDouble and attacker. I'm renaming in place rather than adding named factory methods or a parameter object, because that keeps every existing positional call compiling unchanged.

The parameter order, the forwarding between the constructors, and the Melee/false defaults in the short overload stay exactly as they are. DamageData's constructors should get the same names so the chain reads consistently. SuppressData and BulletData have similar cryptic parameters and could be tidied in the same pass. Any callers that use named arguments with the old names would break, so those still need a search. A test only needs to confirm that each field still receives the value passed in the same position.